The L200X library's helper code is hard to read and carries small warts. The timestamp conversions are cluttered with casts. One local variable name is misspelled. In the sleep-prediction helpers, a variable is called an "execution" time when it actually holds the time left over after averaging. The supply-voltage and firmware-version properties scale raw values with bare numbers that are not explained anywhere. This is a readability cleanup only. Every result must stay exactly as it is today: timestamps, sample and burst spacing, sleep predictions, and the volt and version conversions.

The three ToDateTime extensions, for background scatter, raw data and processed data, build a DateTime from the record's Year, Month, Day, Hour, Minute and Second. Each field is wrapped in an explicit (int) cast. The whole call sits in a try with an empty catch, so an out-of-range field yields the default DateTime. I want to drop the casts. The constructor takes ints, so this only compiles if each field converts to int implicitly, meaning int itself or a narrower type. I probably need to confirm the model property types first. A uint or long field would break the build, which is the signal I want rather than a silent narrowing. The try/catch and the default fallback stay as they are.

GetSecondsBetweenSamples subtracts the averaging time from SampleInterval. The averaging time comes from GetSecondsToAquireMeasurementAverage and depends on MeasurementsPerAverage, PSDModel, TransmitData and SavePSDFiles. The local holding it is misspelled "accumationTime_sec", so I'll rename it to accumulationTime_sec. The real naming problem is in Will200XSleepBetweenSamples and Will200XSleepBetweenBursts. There the result of GetSecondsBetweenSamples or GetSecondsBetweenBurstSamples is stored in executionTime_sec. That value is the idle gap after acquisition, not the time spent executing. The name invites someone to "fix" the arithmetic the wrong way. I'll call it idleTime_sec in both places. The subtraction of warmup time and the BioBlock deductions are untouched.

In two model classes, SupplyVoltage_volts divides and multiplies by a bare 100.0, and FirmwareVersionDouble does the same with 1000.0. These are firmware encoding factors, and they belong with the other firmware values in L200XFirmwareConstants, where their meaning is named. The constants must hold exactly 100.0 and 1000.0. They must stay doubles so the getters keep doing floating-point division and not integer division on the ushort. The setters keep their (ushort) truncation, as before. I'll also name the voltage constant SupplyVoltgeMultiplier, because callers will reference it by that name.

I considered leaving the casts as harmless noise. I decided against it: they hide the field types, and an accidental narrowing would go unnoticed. I also thought about renaming the public method GetSecondsBetweenSamples to match "idle". That would break callers, and the doc comment already explains its meaning, so only the locals change.

Tests should pin the behavior so the cleanup is provably neutral. A valid record should convert to the expected DateTime, and a record with month 0 should still give default(DateTime). For a known configuration, GetSecondsBetweenSamples and both sleep predicates should return the same values as today. SupplyVoltage_volts should read a raw 1234 as 12.34 and store 5.0 as 500. FirmwareVersionDouble should map 2150 to 2.15 and back.